Two problems in the admin config window. First, when closing a custom dialog or the password dialog fails (for example, the dialog is already gone), the error escapes the close buttons' "ignore" handling instead of being swallowed. The password window can also hide itself before its dialog has finished closing. Second, clearing a password box keeps the old value stored, so a stale password can still be used. Closing should be quiet and in order, and a cleared box should count as empty.

HideDialog is declared async void and is called without awaiting from CloseCustomDialogButton_Click and ClosePasswordDialogButton_Click. Their try/catch blocks cover no part of HideDialog, not even what runs before its first await. An exception from any point goes straight to the dispatcher, which can take the app down. In ClosePasswordDialogButton_Click, Hide() also runs right away rather than after the dialog is hidden. I will make HideDialog return Task and make both click handlers async void, which WPF event handlers must stay, so they can await it. That keeps the existing "ignore if already closed" catch doing its job, and Hide() only runs once hiding has finished. I could put the try/catch inside HideDialog instead, but then every caller would lose the choice to react and the ordering problem would remain. I need System.Threading.Tasks for this, and any other callers of HideDialog probably need a look so they await it too.

The password handler only copies the PasswordBox value when it is non-empty, so emptying a box leaves the last typed value in newPassword or confirmNewPassword. I will drop that guard and always copy Password, still choosing the field by the "NewPasswordTextBox" name, with any other box going to confirmNewPassword. The comment has to change to match. A test should type into each box, clear it, and check that the stored value becomes empty. It should also check that a failing dialog close is absorbed and that the password window hides only after the dialog closes.